On the Test Property form, when the before-update handler rejects an update, the form stays frozen. This happens when LoadToFormBeforeUpdate reports failure or when an exception is thrown. The freeze is normally lifted by the matching after-update handler, but that handler probably never runs once the update is cancelled. The user is left with an unresponsive form. The form must become usable again whenever an update is cancelled. Separately, the after-update handler holds on to the form's COM reference in a field and never releases it.

Right now the before-update handler stores the current form in tempForm, freezes it, builds tempUdo, and loads form data into it. The comment says the freeze is meant to be lifted in the update-after handler and not in a finally block. That works on the success path. When LoadToFormBeforeUpdate returns false, though, the code only calls SetBubbleEvent(false, ...). The catch block does the same. Cancelling the bubble event probably means the after handler is never reached, so the freeze is never lifted.

I'll unfreeze on each cancel path instead of adding a finally block. A finally block would unfreeze on success too, and that would defeat the point of keeping the form frozen until the after handler finishes. Inside the catch, tempForm can still be null if reading CurrentForm or something before the freeze threw, so that path needs a null check. The failed-load branch only runs after tempForm has been assigned and frozen, so it can unfreeze directly. I'll update the comment to say the freeze is also lifted when the update is cancelled.

In the after handler, the catch already unfreezes. Nothing releases the form reference, though. A finally block that calls Core.DI.Tools.Memory.ReleaseComObject(tempForm) and sets the field to null fits there, because the field is not needed after this point. tempUdo is left as it is.

A test should cancel the update through a failing LoadToFormBeforeUpdate and through a thrown exception, then check that the form is not frozen. It should also check that the success path still leaves the form frozen until the after handler runs, and that tempForm is null once the after handler finishes.